When results are mailed from the settings menu, a second send in the same session does not reliably go through. The first email arrives, but sending again, for example to another address, never reaches the server. Every send should deliver its message, because players may need to send results more than once.

Right now the sending code builds a new SmtpClient, sets EnableSsl and Credentials, and calls Send with a fresh MailMessage. Neither object is ever disposed. SmtpClient keeps its connection and transport state until disposal, and MailMessage holds its content, so the client is probably left holding a connection that is never closed. That likely explains why a later send in the same run quietly fails or never reaches the server. The try/catch only logs a warning, which keeps the failure hidden.

I'll wrap both the client and the message in using blocks so each send releases its resources once Send returns. I could keep one client in a field and reuse it, but host, port and SSL are read from PlayerPrefs on every call and may have changed, so a short-lived client per send is simpler. The test should send twice to different addresses, the second to lead@example.com, and expect two received emails. Clearing the "email" pref afterwards must still leave the count at two.